The sales entry tests check only the document rows: that an invoice, receipt or credit memo is saved with the right totals and status. Nothing checks what these documents do to the general ledger or to the customer's running balance. Editing a saved invoice and then deleting it is not tested at all. A form could save correct headers and still post wrong amounts, or leave a stale balance behind after an edit or delete. The tests should confirm the customer's GL lines and balance after each of these actions. Test customers should also be set up the same way the rest of the suite sets up accounts.

Today `NewCustomer` builds a customer by hand. It makes an Acc_ID from "1010001" plus the low digits of `Now.Ticks`, then inserts a COA row directly with a fixed set of columns. ChartTests, ExcelTests, ListTests, PrintTests and ReportTests each have their own copy of that insert, and the copies fill in slightly different sets of columns (Stat_Type, the Level columns, OB). A tick-derived id can also collide when two customers are made in quick succession. I'm moving all of them onto one shared `Data.NewAccount(name, parent, tag)`. It returns the new Acc_ID, so each test gets a well-formed account under the parent and tag it names. I keep `NewCustomer` returning the name, because the forms pick customers by name. The Customers_Details insert stays as it is.

The real gap is coverage. The tests read SI, RC and CM rows but never GL or Balances, so a posting bug would pass unnoticed. I want each flow to look up the customer's Acc_ID from COA by name, then assert the amount on the customer's GL line and the customer's Period12 figure in Balances. I'm reading Period12 as the year-to-date figure that the other new tests also use. That is probably right, but I'll confirm it against how Balances is filled.

For the receipt test, the 40 applied to the invoice should show as a credit on the customer's GL line for the receipt. The customer's Period12 should end at 70, which is the invoice total less the receipt. For the credit memo the amounts are already on screen: 37.5 net, 3 tax, 40.5 total. The customer should be credited 40.5. The tax account 2030003 should carry a debit of 3, reversing the tax. The customer's Period12 should be -40.5, because in that test nothing else has hit the account.

The new scenario is the one most likely to hide a bug: an invoice edited after saving, then deleted. With the 10% rate from `Prepare(10D)`, I save an invoice through `SaveInvoice(customer, "2", "50")`. I press Edit, change the first cell of the first row to 3 (I expect that is the quantity), then Validate and Save. The customer's debit on that Trans_ID should then be 165, and Period12 should also be 165. That shows the edit replaced the original posting rather than adding to it. Then I answer Yes to the confirmation and press Delete. The GL and SI rows for the Trans_ID should be gone, and Period12 should go back to 0. A leftover balance there would mean delete removes rows without reversing the balance.

There are a few edge cases. A fresh account may have no Balances row at all. `CDec` of Nothing gives 0, so the final zero check passes whether the row is zeroed or removed. That is acceptable, because either way the balance is clean. The GL lookup filters on both Trans_ID and Acc_ID, so it only matches the customer's line and not the revenue or tax lines. The delete confirmation goes through `Ui.Answer`, and I should check that nothing later in that test depends on the answer staying Yes.

What should stay fixed is the full ledger effect of each sales document on the customer: the posted amounts including tax, a correct replacement on edit, and a full reversal on delete. That matters more here than the exact GL line count, which EntryFormTests can cover through its `GL` helper.